A REST payload that carries an explicit JSON null for a nested object or collection member of the security API wrappers, such as Status, RepConnections, Errors or Connections, currently makes the property setter throw, so the whole request fails. Such a null should leave the existing nested object or list untouched, and the request should go on.

Today the REST interface wrappers in EldeRen.Security.API dereference the incoming value in their setters without a check. Object-typed members assign value.sdt to the matching gxTpr_ property, for example gxTpr_Status, so the wrapped inner object is shared by reference. Collection-typed members call value.LoadCollection on the list that the gxTpr_ getter returns, which creates that list if needed. When the deserializer meets "Member": null, it calls the setter with null, and both forms throw at once. A payload that leaves the member out never reaches the setter.

I'll guard every such setter with a null check, so null means "leave as is". I won't clear or reset the inner member. The getters already return null for absent or empty members, so null on input reads as no data. The same pattern repeats across many wrapper files, and the comments there that say null throws need updating too. Tests should send an explicit null for both an object member and a collection member, and check that no exception is thrown and that existing contents stay the same. They should also check that non-null values are still assigned or loaded as before.